When a requested page turns out not to be valid JSON, an alert appears saying the resource is not standard JSON, offering a "返回" button. Pressing it should bring the user back to the page they were on. Today it doesn't reliably, leaving them stranded.

In ScenePageManager, the JSON parse failure handler shows UIManager.alert with a "返回" callback. The comment there says the loader returns to lastUrl on failure, but also admits that m_lastUrl is never assigned there. So the callback has no real page to go back to. The right fix is to record the URL whenever a page actually becomes current. That means setting m_lastUrl = url right where m_currentScenePage is created and its url is set. Then lastUrl always means "the page that is showing." I need to rewrite the comment to say that.

Setting it at request time would be wrong, because it would point at the failing URL itself. The callback itself probably doesn't need to change, though I still need to check how it uses m_lastUrl.

The test should open the home page and keep its ScenePage instance. It then requests notjson.json, checks that the alert appears, and clicks the "enter" button. Finally it asserts that a new page instance is current and that its URL is HomeUrl, which proves the return really reloaded home.